Each check class exposes a static class-initialization hook under a meaningless short name such as uz, y, cg, dx, em or ft. That makes every call site unreadable and easy to confuse. The hook should carry one clear, consistent name across all check classes, and behaviour must not change.

Today PruefungReserve exposes an empty static method uz. Its static constructor calls AbstractFeldPruefung.y(). In initialisierePruefungen it calls PruefungLaenge.ft() before building the length-0 check. The nearby comment names PruefungNumerisch.cg, PruefungInList.dx and PruefungBeginntMitZeichen.em, the same hook under other opaque names. Each class picks its own letters for the same purpose, so a reader cannot tell that these are one pattern. I want to rename the hook to ClassInit everywhere rather than add a wrapper or alias next to the old names. Aliases would leave two names for one thing, and the old ones are useless anyway.

The rename has to be applied consistently. That covers the declaration in each class and every caller: the static constructors calling the base class hook, and the initialisierePruefungen bodies calling PruefungNumerisch, PruefungInList, PruefungBeginntMitZeichen and PruefungLaenge. The comment that lists the old names must change too. The SpecialName and NoInlining attributes stay as they are, and so do the empty bodies. Any remaining reference to an old name will fail to compile, so a full build is the main check. Existing field-check tests should still report the same error numbers.